The parameter names on the motion-data event args say more than the Sim Connect path can deliver. "angularVelocity" holds attitude angles, not rates, in replay mode, and "dT" holds whatever the struct field contains in rate mode. Callers read these names as promises. The constructor's parameters should get neutral names, and the Sim Connect call sites should use them, so the names stop misleading consumers.

Both DataReceivedEventArgs constructions in this provider pass named arguments: angularVelocity, angularAcceleration, dT, axisScale, provider and rawData, then timestamp positionally. The comments next to them already admit the mismatch. In replay mode the yaw, pitch and roll fields are angles, and in rate mode SimulationDeltaTime has no registered field. The constructor is probably being renamed to body, head, time, frame, source and data in the shared event-args type. Once that happens, these named arguments stop compiling, so both call sites have to follow. One is the zeroed static-data send and the other is the live rotation send. I am keeping named arguments rather than switching to positional ones. Named arguments keep each value tied to its meaning and guard against silent reordering if the signature shifts again.

The values themselves do not change. It is still a ThreeAxis in yaw, pitch, roll order, null for the second axis and for the scale or frame slot, the cast SimulationDeltaTime, "Sim Connect", the raw string or the static-zeros message, and timestamp last. Other providers and consumers that construct or read these args probably need the same renaming and are worth a project-wide search. A test should pin down that each value lands in the renamed slot, for example that the static send yields a zero body, a null head and the "Static data - zeros sent" data string.